The status line for a fiscal device sometimes goes stale or empty. This happens when the serial connection is reset while the line is being built. The text should always show the current port and serial number. A failed rebuild should not leave outdated status on screen.

Today the status builder reads the port name through portFiscal.SocketPort, both for the blocked-port message and for the normal "SN:" line. The whole body sits in a try block whose catch swallows every exception and does nothing else. If the serial object is reset or replaced partway through, portFiscal may be null or stale. The resulting exception is silently dropped. statusTxt is never exchanged and nothing marks the status as needing another pass, so the old text stays until some unrelated change triggers a rebuild.

I will read the port through a SocketPort member on this object instead of reaching into portFiscal. I'll need to check that this member exists and tolerates a reset port; it probably does, or needs to be added elsewhere. I will also call setModified() in the catch, so the next call rebuilds the line rather than trusting the old text. A test should reset the serial mid-update and check that a later call produces the correct port and SN text.